In the date-and-sequence formatting helpers, some local variable names are misleading. The formatted date string is called a "formatter", and the sequencer object is called "seq", while elsewhere "seq" means the number. Please rename these locals so that readers are not confused. Behaviour must not change.

In the first DateAndSequenceFormat overload, the result of date.Value.ToString(format) goes into a local named formatter. That local is just the formatted date text whose '#' runs get replaced by the padded sequence. The name suggests a formatting object, so I'll call it dateStr. In the overload that takes a DirectoryInfo, the FileSequenser instance is named seq and the number it returns is named incr. That is the wrong way round compared with the first overload, where seq is the integer parameter. I'll rename the instance to sequenser and the integer to seq. Then "seq" means the sequence number in both places, and the value passed into DateAndSequenceFormat reads naturally.

This is a rename only, scoped to locals. The call order stays the same: NextSequenceNumber, then SaveState, then formatting. The regex and the padding width also stay the same, so no callers need to change. Existing tests should still pass unchanged. One worth keeping is a format ending in "###" with seq 7, which should end in "007".